A malformed BYML document whose container points back to itself or to an enclosing container, or one that nests containers very deeply, should not send the reader into unbounded recursion. The reader should reject such input with an InvalidDataException, as it already does for other bad offsets. Bounds checks should also stay correct when an offset plus a length would overflow.

The reader caches a container only after its children have been read, so the existing cache lookup never catches a cycle. A child offset that points back at the root or at any enclosing container keeps recursing through ReadValue until the stack gives out. I'll keep a depth count in the tables object, next to FirstValue and LastNodeFirstValue. I increment it before reading a container and decrement it afterwards. When it passes StackLimit, I throw InvalidDataException. One limit handles both cycles and very deep legitimate nesting, and it needs no separate visited set, whose bookkeeping would interact badly with the caching. The writer's census should enforce the same StackLimit, so that it never writes a document the reader refuses.

While I'm in the bounds check, `at + length > _data.Length` can overflow when the offset is large, and then a bad read passes the check. Comparing `length > _data.Length - at` after the non-negative checks avoids that. The tests should cover a map whose single entry points at the root's own offset, which should throw InvalidDataException. They should also round-trip a nest exactly at the limit and show that one level deeper is rejected on write.